The profile tests open the profile page twice to cover one continuous story. One test changes the avatar, the nickname and the password. A second test opens the page again, repeats the password submission, and checks that the accepted password closes the page and that a later account change no longer reaches it. The duplicated setup makes the suite slower to read and maintain. I want a single scenario that covers the whole flow, with the same assertions kept.

Today TheProfileChangesTheAvatarTheNicknameAndThePassword ends once it asserts that the cmd 36 request carries "oldpasswd":"old1" and "newpasswd":"new2". TheProfileClosedByTheAcceptedPasswordNoLongerHearsTheAccountChanges then calls OpenProfile again, fills the three password fields the same way and taps mSubmitButton again, only to get to the point the first test already reached. After that it receives a successful cmd 36, advances one frame and asserts that the page is null. It then captures the console with Debug.Quiet off, receives a cmd 37 nickname change, and asserts that the log holds no "Exception". I am folding that tail into the first test right after the Sent(36) assertion and renaming the test to say the accepted password closes the page. A short comment marks where the closing part begins. The same consolidation is happening in the chat tests and with the shared LoginOk constant in the base class.

One detail matters once the tests are merged. The earlier part of the test probably already sets the nickname to "neo", so a late cmd 37 with the same name might be treated as no change and never touch the listener. I send "neo2" instead, so the message is a real change that a leftover subscription on the closed page would hit. The pinned behaviour stays the same: the page is gone after one frame, and the later account update logs no exception.